The buck inductor peak-to-peak ripple current is slightly wrong at both Vin min and Vin max. During the on time the inductor current flows through the high-side switch, but the ripple calculation charges the Iout drop to the low-side switch resistance instead. The ripple value therefore disagrees with the duty cycle the tool already computes, and the switch and inductor RMS currents built on it drift too. I want the ripple to use the on-time conduction path, and the analytic tests to expect the corrected numbers.

The ripple calculation in the InductorPeakToPeak code computes D × (Vin − Vout − Iout × (R + DCR + Rsense)) / (L × f). It uses DutyCycleMax with VinMin and DutyCycleMin with VinMax, and FrequencySwitchingMin in both branches. The trouble is R. Both branches pass ResitanceLowSide, yet the voltage across the inductor during the on time is Vin minus Vout minus the drop through the high-side FET, the inductor DCR and the sense resistor. The low-side FET only conducts during the off time. The duty-cycle expression in the test already reflects this split, (3.3 + 5(10m + 10m)) / (Vin − 5(20m − 10m)), so the ripple is inconsistent with it.

The narrowest fix is to swap in ResistanceHighSide in both branches. That also replaces the odd misspelt low-side name at these call sites. I won't restructure the calculation to use the off-time ramp instead. The on-time form is what the existing code and comments use, and with the right resistance it should agree with the off-time form anyway. That agreement is the best check I have: with D = 0.34171, the on-time result 0.34171 × (10 − 3.3 − 5 × (20m + 10m)) / (4.7 µH × 300 kHz) gives 1.58737 A, and (1 − D) × 3.4 V / (L f) gives the same figure.

The test needs new expectations that follow from the corrected ripple. Ilpp becomes 1.58737 A. The switch RMS at Vin min becomes 2.93504 A and the inductor RMS becomes 5.02095 A. I'll note in the comment that the on-time value matches the off-time ramp. The Vin-max branch changes the same way, so it probably deserves its own assertion, or at least a look at whichever test covers it.